Clicking the catapult's fire button a second time while its arm is still swinging should not launch a second stone or cause errors. Only one stone should fly per load, so a quick double click cannot duplicate shots.

Today shootFromPlayer only checks that shootTimer has run down, and its own comment notes that loaded is never looked at. A second call before the shot goes off starts another prepareShoot coroutine. Because its loop is while (true), each coroutine keeps swinging the catapultMechanics arm toward shootMechanicRotation no matter what the others do. So after the first one fires, the extra one probably fires again or fails without a stone. I could store the coroutine handle and refuse a second start, or guard on loaded at entry. But loaded is still true throughout the swing, so an entry guard would not stop the double start. Tying the loop to loaded is the smallest fix: every swing quits once the stone is gone.

I still need to confirm that firing clears loaded before any other coroutine's next loop check. I also update the doc comment. A test should click, wait a few frames, click again, then wait well past the swing, and check that exactly one Stone(Clone) exists and nothing logs an Exception.